In a fresh drawing the HyDraw line commands and symbol tools don't work unless someone first creates the layers by hand (ISO_LIN_FLU, ISO_LIN_CON and the universal line layer) and sets the symbol library path. Our tests hide this because they do that setup themselves. A new drawing should already have the standard line layers, with their colours, and the add-in should find its own symbol library, so FluidLine, DashedFluidLine, UniversalLine and terminators work straight away.

Right now the test setup copies the cuix and loads the add-in. It then creates a CUtility and points SymbolLibraryPath at the "Symbol Library" folder next to the add-in. The common-function tests go further. UseSymbolLibrary points the path into the source tree of the insert-symbol project, and the fluid-line test adds ISO_LIN_FLU to the layer table itself. The utility test calls AddLayer to create ISO_LIN_FLU with colour 70 and ISO_LIN_CON with colour 1. So every test builds state by hand that a user's new drawing probably doesn't have, which is why the commands look fine under test and fail in real use. The fix belongs in the product. New drawings should come from a drawing template shipped with the add-in that already holds the line layers. The symbol library path should probably default to the folder beside the add-in, so nobody has to set it.

I could have the line commands create a missing layer when needed. But then the colours and linetypes would live in code, and ChangeSymbolToNonColor and ChangeSymbolTOColor expect the layers to exist already. A template keeps that definition in one place. Once it exists, all the hand-made setup goes away. The colour assertions switch to the template's ISO_LIN_CON colour, 30, and ISO_LIN_FLU keeps switching between 7 and 70. I also want a test that opens a new drawing and runs FluidLine, DashedFluidLine and UniversalLine from point to point. LIST should then show the two fluid lines on ISO_LIN_FLU and the universal line on ISO_LIN_UNI, with the exact endpoints.